Opening the top-up page from the existing flows (the open-top-up screen and repeat mobile top-up) crashes, because the page expects a "Filters" entry that neither caller sends. The page should open cleanly, take the data list and service name those callers actually pass, and fall back to its defaults when either is missing. The amount choices should also show as amount buttons.

Right now ApplyQueryAttributes indexes query["Filters"] directly, so any navigation without that key throws. Even with the key, it casts BindingContext to VMTopup01 and calls UpdateFilters, which fails if the binding context has not been set yet. That Filters/UpdateFilters path seems to belong to another design's query. PushOpenTopUpScreen sends the list under "5" and the service under "132", and RepeatTopUpMobile uses "137" and "42". I'll keep the old block but put it behind a TOPUP01_OTHER_API symbol, so it is out of the build yet still there for reference. The new code reads whichever list key is present into dataList and whichever service key is present into serviceName. It needs no view model at that point, because OnBindingContextChanged later hands dataList to the model as Values. The payment collection's template also moves to LoadAmountButtonTemplate, which is probably the template that actually fits this page.

For edge cases, a missing key or a value that is not an IList<string> leaves dataList as its empty default. A missing or empty service string leaves serviceName at "TOPUP_OTHER_NUMBER". I still need to check that ApplyQueryAttributes runs before OnAppearing binds the model, or Values would get the stale list. Tests should navigate with each key pair, with no keys, and with an empty service string, and confirm nothing throws and the right values reach the pricing request.